The course management menu lacks several members that other UI code expects to call. These are a way to mark which child panel owns navigation input, access to the sliding panel beside the courses, and text lookups for campus staff and active teachers. Without them the dependent widgets can't build against the menu.

The menu class currently exposes only a few stub actions, such as PlayMenuSfx, RefreshCoursePanel and RevertCameraTransition, plus a hover-state enum. Other UI pieces around it are being filled in, for example the course upgrade buttons and the course requirement widget. Those probably need the menu to say which child panel, the course being edited or the upgrade info panel, currently owns navigation input, so the menu stops processing input itself. They also need the sliding panel and text values for staff and teacher counts.

I'll add an enum with a settable property for the focused child, defaulting to Nothing. I'll add a serialized field for the sliding panel with a read-only accessor, typed as MonoBehaviour so no concrete panel type is required. The two lookup methods return "0" for now; real data wiring can come later. I'll keep the misspelled "Retreive" names, because callers probably reference them as spelled. A test should check that the default focus is Nothing and that both lookups return text.